Callers that build extended error info use inconsistent, ad-hoc parameter names (uIdNet, identRefId, subUid, elementId and others) and sometimes embed hand-written message strings. Error reporting should use one consistent set of named fields, so every logged reference, part or wire error carries structured, comparable data.

In the UId repair code, both reference errors are logged through GetNewExtendedErrorInfo with uIdNet, identRefId and a formatted msg. The two errors are IdentNoXRefLocation, when the ident has no xRef for the old UId, and IdentRefNotFound, when no ident has that RefId. The msg duplicates data that the other arguments already carry, and the parameter names differ from the naming other callers are moving to: partUId, wireUId, referenceUId, refId, xMLNode, xMLAttribute and identFactoryResult. I pass oldUId as referenceUId and identRefId as refId. I drop the custom string, since the error kind plus those fields should be enough to build the message.

Elsewhere, calls that go through ErrorFeedback.GetNewExtendedErrorInfo or Dependency.ErrorFeedback.GetNewExtendedErrorInfo switch to ErrorFeedbackExtension, so every caller uses one helper. The remaining callers still need a check. A test should confirm that both error kinds record oldUId and identRefId under the new fields. It should also check that the wording still tells the user which case happened, now that the explicit text is gone.